On a three-star clear with an extra collectible character available, the result dialog breaks if the stage has no first reward. No reward row should still count as "not a character": the offer button should appear, because players otherwise lose an extra character they qualify for.

In UIResultDlg, once m_starCount is at least 3 and GetEnableReceiveCollectChar returns a positive m_addReceiveCollectChar, the code checks reward.rewardType against eREWARD_TYPE.user to decide whether to activate btnAddReceive. That check assumes reward is set. A stage with no matching reward row leaves reward null, probably because the reward table simply has none for it. Dereferencing it throws, and the offer never shows. The rule I want is that an offer is blocked only when the first reward actually was a character. So a missing reward should behave like a non-character reward.

I'm adding a null check inside the existing condition rather than returning early, so the meaning of "blocked only by a character reward" stays in one place. I'm also updating the comment to say "if any". The test should remove the three-star reward row for the stage, reload and play, and assert btnAddReceive is active. It should also restore the row afterwards so the later cases still see it.